In CharacterSlice, two spots use one-off local variables that add noise without adding clarity. One holds the recursive child-transform container of the model prefab just to enumerate it. The other holds the turn-table singleton just to call GetMatchingSlice. I want both inlined so the code reads more directly, with behaviour unchanged.

When modelPrefab is not null, the attachment-loading block calls For.AllChildrenTransformsRecursive(modelPrefab.transform) and stores the result in allChildrenTransformsRecursiveContainer. That local is used only to get an enumerator for the using statement. In the else branch of the matching-slice method, CharacterTurnTable.Instance goes into a local named instance that is used once to call GetMatchingSlice(this, matchingType). Neither local is reused or checked, so each is just an extra line.

I'll call GetEnumerator directly on the container expression inside the using header, and return CharacterTurnTable.Instance.GetMatchingSlice directly. The container is probably a struct. Calling GetEnumerator on the temporary still gives the same enumerator that the using disposes, so iteration and disposal stay the same. The singleton is still read exactly once. Nothing else needs to change, and existing tests for attachment loading and slice matching should pass without edits.